The shared UI components (buttons, containers, focusable containers) are moving to a CandideUI namespace with Candide-prefixed names. The horizontal slider still refers to the old CalratecUI button and container types. It needs to compile and behave the same against the renamed library.

The slider derives from CalratecUiContainerSingleItemFocusable. Its handle is a CalratecIconButton built with the "arrow:up" icon and imported from Calratec.CalratecUI.Components.Buttons. Those shared components are being renamed with a Candide prefix under Calratec.CandideUI, so these references have to follow. The spinner and the world-creation window get the same treatment. I am not moving the slider itself: it stays CalratecHorizontalSlider in Calratec.CalratecUI.Input, just as CalratecIntSpinner stays put in its namespace. That way callers of the slider are not disturbed.

I swap the buttons import for Calratec.CandideUI.Components.Buttons. I also bring in Calratec.CandideUI and Calratec.CandideUI.Input, since the base class and related types probably live there now. The Calratec.CalratecUI.Containers import stays for now, because something in that namespace may still be used. The handle becomes a CandideIconButton with the same icon, and the slider keeps its single-item focusable base. The drag and gamepad-step logic should stay as it is. A test should check that the slider still builds and moves on mouse drag and on a gamepad step.